The French comments in GameManager, and in the planet and player manager scripts, contain HTML character entities such as &#224; and &#233; where accented letters belong. In the editor they read as gibberish like "dur&#233;e". The comments should show the real accented characters so the code reads cleanly for maintainers. No behaviour should change.

In GameManager, three comments hold numeric HTML entities instead of the letters they stand for: the note about varying the distance between planets, the game-duration comment in OnGameOver, and the on-screen score comment next to GameInstance.Score. The letters were probably escaped by a tool at some point. The compiler ignores comments, so nothing breaks, but anyone reading the source has to decode the text in their head. The fix is to swap each entity for its actual character (à, é) and leave every other part of the text as it is. I won't reword or translate the comments, so the change stays pure cleanup.

The same entities appear in PlayerManager and PlanetManager, including a #region label, so I'll clean those in the same pass. The files need to be saved with an encoding that keeps the accented characters intact, ideally UTF-8. I'll also search the project for any other remaining "&#" sequences. There's no logic to test. A compile plus a check that no "&#" remains in the touched comments is enough.